The method that collects template ids into `Identifiers` keeps them in a local list named `identos`. The name is unclear and hides what the list holds, which makes this spawner code harder to read and maintain. The local should be renamed so its name matches its contents, with no change in behaviour.

This method records the spawn type and game entity type. It then builds a local list of strings. When `ServiceLocator.Instance` exists and has an `IFactoryManager`, it walks each factory's templates and adds every `VOParkObjectTemplate.Id` to the list. Finally it turns the list into the `Identifiers` array and returns true only if at least one id was found. The list is called `identos`, which is an unclear abbreviation. It doesn't say that these are template ids. That matters here, because the surrounding comments talk about template ids and a fallback list.

I'll rename it to `templateIds` everywhere it appears: the declaration, the `Add` inside the loop, the `ToArray` assignment and the `Count > 0` return. The variable is local, so nothing outside the method changes. The edit-mode case with no service locator still gives an empty array and a false return. No test changes are needed, but existing behaviour should stay the same.